Each time a test opens the oscilloscope, a new oscilloscope window is created and connected, even if one from an earlier test is still open. Opening it again should bring back the window that is already there. A fresh one should appear only if the old one was closed.

Right now OpenOsci declares a local Oscilloscope, builds it with new, and then checks its m_ONOFF. Because the instance is always brand new, the "Close" and "first" branches build yet another one. So every call ends up with a new window that calls Connect, and the branch meant to re-show an existing window can probably never see a real earlier window. The cause is that nothing keeps the window between calls.

I plan to hold the window in a static m_Oscilloscope field and create it only when the field is null. I make it static rather than an instance field so it probably still lives if the containing object is rebuilt between tests. The "Close" branch still swaps in a new instance. The "first" branch now uses the field as it is, with no extra new, and sets m_startup, then calls Show and Connect. Any other state re-shows the open window. This relies on a new Oscilloscope starting with m_ONOFF set to "first", which I still need to check in its constructor. I also need to check that closing the window really sets "Close". A test should pin down three things. Two calls with the window open give one window and one Connect. After closing, the next call gives a new window that connects. The very first call gives a window that is shown and connected.